The observer-ids query handler for help desk issues does not build. It still reaches the issue repository through the old `isr` member, which no longer exists on the base handler, and it imports a results namespace that has been dropped. The handler needs to compile again and keep returning observer ids as strings.

Right now `GetReadDAORepository` and `Handle` both go through `isr.IssueRepository`. The shared base no longer provides `isr`. Elsewhere, handlers in this area already use `_context.IssueRepository`; the comment-adding handler does this, for example. So the fix is to point both spots at `_context` as well. I could add a local alias or reintroduce `isr`, but that would just keep a second path alive that the other handlers have already moved away from. The summary comment above `GetReadDAORepository` still says the repository comes from the inherited `isr` member. That is now stale and should probably be reworded too.

The `Pelbefen.DataAccess.Core.Results` using goes away, matching the sibling query handlers. `DataAccessResult` is still referenced, though, so I need to confirm it resolves from a namespace that is still imported. Behaviour stays the same: `GetObserverIds` results are mapped with `ToString` into a `DataAccessResult<string>`. A test should check that the observer ids for an issue come back as their string forms inside a successful `CommandResult`.